The advertisement-info formatting still switches on a bare literal 2 for the repeater advert type, in both the name/MAC description and the record/clock description, while the neighbouring cases already use named advert-type definitions. Make the repeater cases read the same way, so nobody has to guess what "2" means and the value lives in one place. Behaviour must not change.

Two switches in this class map the advert type to a text line. One appends "RPT '<name>'" plus either the MAC label or "not paired". The other builds the duration/margin line. In both, the repeater branch is keyed on a plain 2, while sibling cases such as ADVERT_DATA_TYPE_TEMP_HUM_ACCEL already go through BNTagDefines. I am doing the same cleanup elsewhere, replacing raw command classes, command codes and response statuses with BNTagDefines names. So I will give the repeater type a name in BNTagDefines, probably ADVERT_DATA_TYPE_REPEATER, and use it in both cases. The constant has to equal 2 and be a compile-time const, or the switch labels will not compile. A local named _Name in the repeater branch also reads oddly, so I will rename it to something descriptive. The pairing check stays on the first letter only, R or B. I am not changing that logic.

Nothing should change at runtime. A check should pin the formatted output for an advert of type 2. It needs both a paired name starting with R or B and an unpaired one, including a null Name, which still becomes an empty string. It should also confirm that no other case now uses the same value.